When a new building or trap is placed, the code passes the default tile index into BeginMoveBuilding and BeginMoveTrap through a redundant (uint) cast on what TileIndex returns. The cast adds noise and can hide a type mismatch. The calls should read cleanly, and placement behaviour must not change.

In both placement paths, the building one after SetSelector(unitTemplate.SpaceX) and the trap one after SetSelector(2), the code builds the default tile index by casting the coordinates to uint and calling TileIndex. It then casts that result to uint again before passing it to BeginMoveBuilding or BeginMoveTrap. Dropping the outer cast only compiles if TileIndex's return type converts implicitly to the first parameter type of those methods. Probably it already returns uint, so the cast does nothing. I still need to check TileIndex's signature and the parameter types of BeginMoveBuilding and BeginMoveTrap before I rely on that.

I'm keeping the inner casts on the coordinates, since TileIndex takes uint arguments there. No other files need to change. If TileIndex turned out to return a signed type, the outer cast would be doing real work. In that case I'd leave it in place rather than change TileIndex. A test only needs to confirm that new buildings and traps still start at the default location, or at least that the build succeeds.